Assigning null to a reference-typed property on the remoting proxies throws instead of clearing the value. Properties like MMatrix, MNames and MScale are affected, as are the matching setters on the other proxies. Setting null should pass through to the underlying object, mirroring how the getters already return null when the native value is null.

Right now each setter casts value straight to the concrete proxy type (RMatrix3, RNameTab, RPoint3) and reads Implementation. With null, the cast itself succeeds, and the NullReferenceException comes from reading Implementation. The comment on MNames says null throws; I need to confirm whether it and similar comments elsewhere should be updated once null is accepted. The getters already map a null native value to null, so the setters are asymmetric. Callers cannot clear a matrix, name table or scale through the proxy.

I'll guard with value == null ? null : the existing cast. I'm keeping the cast as it is. A non-R implementation still throws, and that behaviour stays out of scope here. The same pattern repeats across many proxy files, so every reference-typed setter needs the same guard. This includes the explicit interface implementations. Tests should check that setting null forwards null to Impl, and that a real RPoint3 or RMatrix3 still forwards its Implementation.